The limited-event badge decides whether to show its notification icon by comparing the holiday event's mission status to a bare number. This obscures which state means "reward ready". It should read against the named mission-status value so the intent is clear and survives enum changes.

In BadgeEventLimitedUI, the per-frame check caches HolidayEventController.IsActive in a local, then enables the badge, sets textTimer from NextResetDurationString, and turns notificationIcon on only when MissionStatus equals 1. The comment says status 1 is the only value that shows the icon, but the literal doesn't say what 1 means. If the enum is reordered or renumbered, the badge would quietly stop lighting up or light up for the wrong state. I'll compare against Follower.MissionStatus.Claimable instead. I'm assuming Claimable is the member that currently holds the value 1, which I still need to confirm against the enum. Otherwise this turns into a behaviour change.

The local isActive is used only once, so I'll inline the singleton call into the condition. Behaviour should stay the same. The comment about status 1 could be reworded to match the named value. A test should set MissionStatus to Claimable and to another state and check notificationIcon follows.